When a modal window closes and its owner had no effect-layer source ID beforehand, the unload cleanup skips everything. The owner's LocationChanged, SizeChanged and WindowStyle handlers stay attached, and the blur ID the modal set stays on the owner. The owner should end up as it was before the modal opened. The size-changed handler should also only ever close the window it belongs to.

Right now SiCModalWindow_Unloaded does its owner cleanup only when Owner is non-null and _oldBlurIdCache is non-null. A null cache is a normal case, because the owner simply had no EffectLayerSourceIDProperty value before the modal took over. In that case the handler unsubscribes nothing: Owner_LocationChanged, Owner_SizeChanged and the WindowStyle value-changed callback stay hooked to the owner, which probably keeps the modal reachable. The overridden effect-layer ID also stays on the owner, and the root element cleanup further down is skipped too.

I'll guard the whole block on Owner alone. Then I only branch on the cache for the property itself: restore the cached value if there is one, otherwise ClearValue. I use ClearValue rather than setting null so the owner goes back to default or inherited resolution and not to a local null. Separately, Owner_SizeChanged closes whatever SiCModalWindow the sender casts to. I'll require the sender to be this instance so a stray subscription can never close some other modal.

Tests should check three things. With an owner that has no prior ID, closing the modal leaves no local value on the owner and later owner resizes don't reach the handler. With a prior ID, that ID comes back.